The generated binding code is full of casts that do nothing, for example a long compared against a value cast to long, or arguments cast to object or string before a call. They add noise and trip analyzer warnings. I want them gone with behaviour left exactly as it is.

In the model's validation, Rpo is a long and is compared against (long) 1440L and (long) 1L. The literals already carry the L suffix, so the casts change nothing. The same pattern of redundant casts shows up across the API classes: (object) on query and path parameter values, (String) on Configuration.BasePath, and a cast null passed to a handler parameter. I am dropping the casts and keeping every bound and message. The upper check stays `> 1440L` and the lower stays `< 1L`, so 1441 yields only the upper-bound result and 0 yields only the lower-bound one.

The risk is in the other files. Removing a cast from an argument, such as a bare null or an uncast value, can change which overload the compiler picks. I need to confirm that each constructor and parameter call still resolves to the same overload. For the Rpo checks, a boundary test at 0, 1, 1440 and 1441 should pin down the results and their messages.